The grenade code works, but it is cluttered with noise that makes it harder to read and maintain. There are redundant type checks before `as` casts, temporary variables that exist only to reach `firstChunk`, repeated double casts, needless numeric casts such as `(float)10000`, stray parentheses, explicit `(PhysicalObject)null` arguments and interpolated empty strings. I want this file and its neighbours tidied so the intent of each line is obvious. In-game behaviour must stay exactly the same: grenade construction, pin and lever ejection, flare spawning, fragment bullets and smoke emission should all behave as they do now.

Right now the `HandGrenade` constructor checks `abstr is AbstractFragGrenade` and then does `abstr as AbstractFragGrenade`. The `as` cast alone already returns null for any other type, so the guard adds nothing. Assigning the cast result directly still leaves `Abstr` null for non-frag objects, which matches the existing comment. The only difference is that the assignment now always happens. That matters only if something set `Abstr` earlier in the constructor, and nothing before that line does.

When the pin is pulled, the code realizes the pin, casts `realizedObject` to `GrenadePin` into a local, and uses that local only to set `firstChunk.vel`. The lever release does the same with `GrenadeLever`. `firstChunk` probably lives on `PhysicalObject`, so I can set the velocity straight through `realizedObject` and drop both temporaries. There is one slight difference. If realization ever produced some other type, the old code would throw a null reference on the cast local, while the new code would just set the velocity. That seems no worse. The sound calls, the velocities (`Vector2.one * 5f` for the pin and the perpendicular of `rotation` times -5 for the lever) and the `pinPulled` and `leverReleased` flags stay as they are. The flare spawn is similar: its position and last position can be set through `realizedObject`, but `StartBurn` is a `FlareBomb` member, so that one cast has to stay.

The rest is cosmetic. In the `Bullet` call I write `10000f` instead of `(float)10000`, which gives the same value and leaves the other arguments untouched. In the smoke emission I drop the parentheses around `rng` in `EmitBigSmoke(rng * 5f)`, and the `rng > 0.5f` condition stays. The same cleanup extends to nearby files. The scavenger pickup scores use a pattern match (`is HandGrenade grenade && grenade.ignited`) instead of casting twice, keeping their current logic. The grab hook passes `realizedObject` straight to `SlugcatGrab`, which I should confirm accepts a `PhysicalObject`. The sandbox `Parse` returns the new abstract grenade directly. The abstract constructors lose the `(PhysicalObject)null` cast, and `ToString` uses a plain `""`. For the null argument I need to check that no base constructor overload makes a bare `null` ambiguous. The compiler will tell me.

I prefer these small local edits over adding helper methods for "spawn and fling an object". The pin, lever and flare each differ in type, sound and velocity, so a helper would hide more than it saves, and this pass is meant to be purely about readability.

Tests should pin down that nothing observable changes. Constructing a grenade from an `AbstractFragGrenade` should still populate `Abstr`, and constructing from any other abstract type should leave it null. Pulling the pin should still spawn a pin object moving at `Vector2.one * 5f` and set `pinPulled`. Releasing the lever should still spawn a lever with the perpendicular velocity and set `leverReleased`. The flare should start burning at the grenade's position. The fragments should keep the same speed and damage parameters. Above all, the project has to compile cleanly.